The example runner's scripted commands are too coarse for the board tests I need to write. Today `drag` accepts only world coordinates and always takes a fixed number of frames. Because of that, a script cannot grab a fighter that has flown away from where it started, and it cannot hold a drag for a chosen length of time. I want `drag` to also take an object's name exactly as `screen` prints it, plus an optional duration in seconds.

Two more gaps. `quit`, and a game-initiated quit, only send the quit message, so objects are never torn down the way Unity unloads the scene on exit. And `screen` gives no hint when the camera has moved.

Right now the `drag` case reads two points starting at word 1 and word 3. `Drag` presses the mouse, runs a fixed 30 steps while lerping the pointer, then releases. That means a script can only aim at fixed coordinates. Fighters move, though, so a test that steers a fighter has no stable point to grab. The fixed step count also ties the gesture's duration to that 30, when a test wants to hold for a few seconds.

I'll tell a name apart from a coordinate by whether word 1 parses as an invariant float. When it is a name, I look for the first Transform whose `Describe` text equals it. That is the parent/name form `screen` prints, so scripts can copy names straight from the output. If nothing matches, I throw an ArgumentException, so a typo shows up loudly. The target point and the optional seconds then sit one word earlier in the named form, which explains the shifted indices. The length check is strictly greater than 4 or 5, and when the seconds are absent the default is 0.5. The step count becomes seconds divided by FRAME_TIME, rounded, with a floor of 1 so that a zero or tiny duration still moves the pointer.

For quitting, both the `quit` command and the `QuitRequested` path should behave like Unity on exit. That means OnApplicationQuit first, then every root object destroyed. I'll put both into one `Quit` helper. It takes roots from `EngineHost.AllObjects` that are alive and have no parent, and calls DestroyImmediate on each, which lets OnDestroy handlers run. That matters for code that saves on destroy. The session test that runs `quit` and then reloads the same save depends on state being written at exit, and the runner is probably where that teardown has to happen.

For `screen`, I'll append the camera position to the `[world]` header only when x or y is non-zero, formatted to two decimals with invariant culture. That keeps existing output unchanged while still showing when the view has scrolled. The tests should pin down three things. First, a named drag of `aircraft_1/top_down` works, including with a 2.5-second duration. Second, drags by coordinates still merge and move aircraft to the expected slots. Third, quitting and restarting keeps the offline-earnings result, with no exceptions anywhere in the output.